The grids and units settings preview still tries to build and draw major and minor grid lines when a user's grid spacing is zero or very small. That generates a huge number of lines, or none at all, and can hang or stall the panel. The preview should draw no lines for a spacing that tiny, the same way the facility renderer already does.

Right now the controller reads majorGrid and minorGrid from the current user's userPrefs and always calls GetGridLines with that spacing. It then initializes both LineRendererUI renderers and sets their colors. GetGridLines probably steps across the rect by the spacing. With a spacing of zero or near zero, the loop could run without end or produce a huge number of lines. The facility renderer already treats any spacing below 0.01 as "draw nothing", so I'll match that rule here rather than invent a different one. Clamping the spacing up to a minimum would be the other option, but it would show lines the user didn't ask for and disagree with the facility view.

I'll guard each grid on its own with spacing >= 0.01f, so a valid major grid still draws when the minor one is disabled, and the other way round. If a grid is skipped, its renderer is not initialized, and its _majorGridLines or _minorGridLines field keeps whatever it held before. I still need to check whether anything reads those fields and expects a value. It's also worth checking what the renderer shows when Initialize is never called.

A test should set each spacing to 0 and to something just under 0.01. It should confirm the setup finishes and no lines are built, and that a spacing of exactly 0.01 still draws.